The price sort toggle in the shop is out of step with itself. The arrow it highlights does not match the order products actually come back in, and the first tap does not give low-to-high as the default. Each tap should flip the order, with the highlighted arrow always matching the real sort.

In the toggle handler, when the price toggle is on and `Sort` is already `PriceHTL`, the code greys the LTH image, whitens HTL, and then sets `Sort` to `PriceLTH`. The else branch does the mirror image: it whitens LTH but sets `PriceHTL`. So the white arrow always shows the opposite of the order passed on to `GetProductData`. It also means that coming from any non-price sort, the else branch picks high-to-low, even though its comment says low-to-high is the default. The images in each branch already match the comments, so I'll keep them. I'll fix the check to test for `PriceLTH` and swap the two assignments. The images and comments stay as they are, and only the state logic changes.

Edge case: when `Sort` holds any value other than `PriceLTH`, including a non-price sort, it falls to the else branch and now becomes `PriceLTH` with the LTH arrow white. Whoever consumes `Sort` in `GetProductData` probably still needs a look to confirm the enum maps to the right query direction. A test should pin three things: the first activation gives `PriceLTH` with LTH highlighted, the next activation gives `PriceHTL` with HTL highlighted, and it alternates from there.